In GemHelpGridItem, the loop that builds each gem help entry names its instance `go`. That name suggests a GameObject, but the value is really a GemHelpItem component, which makes the code misleading to read. I want a name that says what the variable holds, with behaviour left exactly as it is.

The loop instantiates `item`, casts the result to GemHelpItem, and stores it in a local named `go`. It then calls initUI with the grid's transform and initData with the EquipGemVO taken from the list. After that it adds the item's transform to uigrid and records it in `items` under its vo.ID. The name `go` is the usual shorthand for a GameObject, so a reader could take `go.transform` or `go.vo` for GameObject members. In fact they belong to the component. Renaming the local to something like `helpItem` fixes that.

This is a rename of one local only. The cast, the order of calls, and the dictionary insert stay the same. The duplicate-ID throw that the comment warns about also stays, and this rename is not the place to change it. Since the variable is scoped to the loop body, nothing else in the file or project has to change. No new test is needed. The existing behaviour of building the grid and filling `items` should still hold.